In the carousel's GetChildModelInCenterNotIgnoredByLogic, the local variable is named tmpChildIndex, yet it holds a CarouselItemModel and not an index. The name misleads readers about what the loop walks over. Rename it so the method's intent is obvious, with no behaviour change.

The method starts from ChildInCenter.Model and uses ModelInfo.GetNext to step forward while the current model reports ShouldBeIgnoredByLogic. A countdown from 10 limits the walk, and the method returns null when the limit runs out. Otherwise it returns the first model that is not ignored. The variable is called tmpChildIndex, but it never holds an integer. It is always a model, and that is what gets passed to GetNext and returned. Anyone reading it as an index could misread what GetNext expects. This matches other unclear local names being cleaned up alongside, such as mc, onbk and ntCreature.

I am only renaming it to childModel, because this is a readability fix. I am not touching the limit of 10, the post-decrement check, or the null return, so the number of GetNext steps before giving up stays the same. The variable is local, so no callers need to change. A test, if one exists, should still return the first non-ignored model, and still return null when every model in reach is ignored.